A date box set to a French culture with month names shown should write its dates in French, for example "07/MARS/2021", whatever the thread's culture is. Today the text depends on the thread culture. A box's culture must fully govern what it displays, and that display must still read back as the same date.

The date box formats with pDateTime.ToString, passing only the pattern taken from fConversionFormatInfo or fAbbrevMonthFormatInfo. The pattern comes from the box's culture, but ToString with a format string alone resolves the month names and separators through the current thread culture. So under an English thread, a French box with AllowMonthNames.Show writes English month abbreviations. It would then fail to parse back in its own culture. The fix is to pass the same format info as the provider in both branches, the short-date one and the abbreviated-month one. I could switch the thread culture around the call, but that is heavier and leaks state. The time formatter has the same bug in both its LongTimePattern and ShortTimePattern calls, so I fix it there too.

The existing DTB-01 test should also pin this down. It builds a fr-FR box with month names shown, sets 7 March 2021, and expects exactly "07/MARS/2021" after the uppercasing. That also checks the "/" separator. Then it reads xDate back so the text round-trips through parsing. I don't set the thread culture in the test, so it only fails on a thread whose culture isn't French, which is the usual case.